Many methods in the game rules customization class declare a throwaway local `TRUE` set to true and then compare stat flags against it, for example `critterStats.exhausted == TRUE`. Some declare it as `bool`, others as `var`. It looks like a constant or macro and makes readers wonder whether it is something other than a plain true. It is noise in every rule check. Please remove these locals and make the checks read directly, without changing any game rule. Fights, deployment, movement, conquering, targeting and ability checks must behave exactly as they do now, including when a flag is unset.

Today each of these methods starts by declaring a local `TRUE = true` and then compares flags from `CreatureStats` and `NodeStats` against it. The affected methods are `CheckFightResult`, `CheckForFightWinner`, `ApplyFightEffects`, `IsNodeInGame`, `IsPermanentDeploymentLocation`, the out-parameter `CanDeployToNode`, `CanEnterNode`, `CreatureDeployedToNode`, `CreatureMovedToNode`, `NewTurn`, `CanCreatureBeTargeted`, `CanCreatureReceiveEffect` and `CreatureCanActivateAbility`. Flags compared this way include `actsFirstWhenAttacking`, `alwaysDestroys`, `deployableForOwner`, `exhausted` and `canConquer`. The stats mix the ints with `?? 0`, so the flags are probably `bool?` too. That would explain why the code compares instead of testing the flag directly, since `if (flag)` does not compile for a nullable bool.

The local adds nothing. Comparing a `bool?` against a `bool` variable that holds true is the same lifted comparison as comparing against the literal `true`. It yields true only when the value is true, and false for both false and null. So I can swap each `== TRUE` for `== true` and each `!= TRUE` for `!= true`, delete the declaration, and every method behaves the same. The same code already compares `canUseAbility == false` against a literal, so literals are the existing style here anyway.

I am not switching to `.Value`, because it throws on null and would turn unset flags into crashes. A call like `GetValueOrDefault()`, or `?? false`, would match today's behaviour. But it is wordier, and `?? false` behaves differently inside a `!=` comparison unless it is written carefully. `== true` is the smallest faithful change and reads naturally for nullable flags. If any of these fields turns out to be a plain `bool`, `== true` still compiles and means the same thing, so nothing breaks either way.

The main edge case is null. `IsNodeInGame` returns `outOfGame != true`, so a node whose `outOfGame` is unset still counts as in the game, and the literal keeps that. In `CanDeployToNode` and `CanEnterNode`, an unset `deployableFor*`, `inactive` or `exhausted` flag still does not grant deployment and does not block entry. In the fight code, an unset `actsFirst*`, `actsLast*` or `alwaysDestroys` flag still means no quick strike, no slow strike and no forced destruction. In `CreatureCanActivateAbility`, the `canUseAbility == false` check stays as it is, so a null there still does not block the ability.

Nothing outside these method bodies needs to change, since the locals were private to each method. It is still worth searching the project for other `TRUE` locals written the same way, so the cleanup is consistent. I should also confirm that no method reads `TRUE` after the point where I remove it. Leaving a reference behind would cause a compile error, not a silent change.

A test should pin down that behaviour is unchanged across all three states of each flag: true, false and null. For each state, it should check `CheckFightResult` quick and slow damage, the `alwaysDestroys` override in the fight winner and fight effects, `IsNodeInGame`, the `DEPLOYABLE_REASON` flags from `CanDeployToNode`, `CanEnterNode` with inactive nodes and exhausted creatures, conquering in `CreatureDeployedToNode` and `CreatureMovedToNode`, and `CanCreatureBeTargeted` and `CanCreatureReceiveEffect`. The null cases matter most, because they are where a careless rewrite would change the rules.